A text command parameter lets callers set whether its text is italic and what font weight it uses, but not its color. Some commands need to show their text in a particular brush, for example to mark something. Callers should be able to give an optional brush, keep the default drawing when none is given, and have bindings update when the brush changes.

Separately, the doc comment for the static text getter sits above the font weight property, so the getter is left without documentation.

Today TextCommandParameter keeps its display options in private fields, _italicize and _fontWeight, which defaults to FontWeights.Normal. The FontWeight property has a getter and a setter, and the class raises OnPropertyChanged, so a new option should follow the same pattern. I'll add a System.Windows.Media.Brush field and a Brush property. Null means "use the default brush", so the field needs no initial value. The setter only assigns and raises OnPropertyChanged(nameof(Brush)) when the value actually differs. That matches the other properties and avoids needless notifications. The comparison is by reference, so a different but equivalent brush instance still counts as a change. That is fine.

While I'm in the file, I'll fix the misplaced comment. The summary, param and returns tags for GetText currently sit above FontWeight's own summary, so FontWeight gets the wrong doc and GetText gets none. I'll move them down to GetText. Whatever template renders these parameters probably still needs a look to bind the brush.

A test should pin down three things: Brush starts null, setting it raises PropertyChanged exactly once with "Brush", and setting the same instance again raises nothing.